In `parseFacebookInfo`, the local variable that tracks where the current player's own entry sits in `CtrlWorldMap.facebookList` is named `aa`. That name says nothing, so anyone reading the final swap block has to trace every assignment to work out what it holds. I want it renamed to say plainly that it is the player's own index in the list, so the swap logic reads clearly. Behaviour must stay exactly the same. That includes the existing fallback where index 0 is swapped when the player's id is never matched.

Today `parseFacebookInfo` declares `int aa = 0` next to `nMax`. It assigns `aa` in three places, each where an entry's `strFID` compares equal to `PacketSyncInfo.getInstance.getfbid()`. The first is in the loop over existing entries. The second is inside the branch that matches an incoming `strFID`. The third is when a new entry is written at `nMax`. Each of these also sets `nData` from `getLastClearStage()`. At the end, when `nMax > 0 && nMax < 101`, the entry at `aa` is swapped with the entry at `nMax - 1` through `CtrlWorldMap.facebookTemp`, which puts the player last. So `aa` always means "the player's index", but nothing in the name says so.

The fix is a pure rename to `nMyIndex`. That matches the `n`-prefix style already used for `nMax`, `nCount` and `nRank`. I'm leaving the initial value of 0 alone. The comment above the swap already says that index 0 is swapped when the id is never matched. Changing that to a sentinel such as -1, or adding a guard, would change behaviour, and that is not what this task is for. The bounds check on `nMax` stays exactly as it is. This is a local variable, so no other code refers to it. I just need to make sure every read and write in the method is renamed, including the two uses in the swap, and that nothing still refers to `aa`.

No new test logic is needed for a rename. Any existing coverage of rank parsing should still show the same outcomes. When the player's fbid is present, that entry ends up at position `nMax - 1`. When it is absent, the entries at index 0 and `nMax - 1` trade places. When `nMax` is 0 or above 100, the list is left unswapped.